In the menu bar's title-button branch, the computed title width is held in a variable named `num`. The name says nothing about what the value is, so readers have to work it out from the formula. Give it a descriptive name so the layout code reads clearly. On-screen behaviour should stay exactly as it is.

In this branch of UIMenuBarSD, the code works out a width as Mathf.Min(354f, UICamera.width - 960f + 287f). That width then sizes the "menu_title" UIButton and centres it horizontally at (UICamera.width - width) * 0.5f, y 25, height 50. The comment above it explains the cap and the growth with screen width. The local `num` still hides that this is the title's width, and it is used twice on the next line. I am renaming it to `titleWidth` so it matches the comment.

This is purely a rename. The formula, the Rect, the style lookup and the MenuMain.Instantiate callback all stay the same. I could also pull the magic numbers out into named constants, but the comment already explains them, so I am keeping the change minimal. The variable is local, so nothing else needs updating. No new test is needed. At most, an existing layout check should still see the same Rect at widths such as 960 and 1024.